When verbose web exception logging is enabled, the logger copies request details into the log entry, including every form field value and the raw Cookie and Authorization headers, plus the matching server variables. A failed POST of a login form therefore writes the user's password, session cookie and credentials into the log. Log entries should keep showing which form fields, headers and server variables were present, and ordinary values like the query string, content type and request method. Form values and credential or cookie values must never appear in the logs.

Right now `ProcessKeys` walks a `NameValueCollection` and writes "key: value" for every entry with a non-empty value. The same helper formats request headers, form, query string and server variables, so whatever the client sends ends up verbatim in `RequestFormKeys`, `RequestHeaderKeys` and `RequestServerVariableKeys`. Form posts carry whatever fields the page defines, and the Authorization and Cookie headers show up twice: once as headers, once as `HTTP_AUTHORIZATION`/`HTTP_COOKIE` server variables. `ALL_HTTP` and `ALL_RAW` repeat all headers again as one block, and `AUTH_PASSWORD` holds a password directly.

I'll keep the key listing, since knowing which fields were posted is useful for diagnosis, and mask only the value with a fixed placeholder. For the form I can't rely on a name list, because field names like password, pwd or token are up to each application. So the form call passes a flag that hides every value. Across all collections I also hide a fixed set of names, matched case-insensitively, because header and server variable casing can vary. A default-false optional parameter leaves the header, query string and server variable call sites unchanged. The query string stays visible on purpose for this change. Entries with empty values are still skipped as before. The `Contains` overload with a comparer needs `System.Linq` in this file, and I should check that it's imported.

The test needs a real POST. That means a worker request that supplies a url-encoded body with a password field, a Cookie header and a Basic Authorization header. It should check that the form still lists "password: ", that the Content-Type header and `REQUEST_METHOD: POST` still appear, and that none of the password, session id or encoded credentials show up in the form, header or server variable text. With this request the expected URL becomes the worker's local address with the query string.